The combined skinned renderer on the player prefab has no LOD mesh support, though the hair renderer next to it does. LOD switching therefore can't operate on the combined body mesh. It should get the same LOD handling as the hair renderer, so distant players render cheaper.

In the prefab builder, the hair renderer gets a LodSkinnedMesh component added to its game object, with lodMeshes set to a one-element Mesh array. The combinedSkinnedRenderer is created with Part(root, "combined", false) and gets nothing. Code that looks for LodSkinnedMesh on the combined renderer, probably when it assigns combined meshes or picks a level of detail, finds no component. That likely means null references, or the LOD data is silently skipped.

The simplest fix is to follow the hair renderer's pattern exactly: add LodSkinnedMesh to the combined renderer's game object with a one-slot lodMeshes array, so any consumer can fill the slot. I'm matching the array size to hair instead of guessing at more levels. I still need to check where lodMeshes is read and filled, to confirm one slot is enough for the combined mesh. A test should build the prefab and assert that the combined renderer has a LodSkinnedMesh with a non-null lodMeshes of length 1.